The guide dialog has far too much empty white space. lblGuide only holds a short message, but the window is tall and the OK button sits well below the text. The dialog looks unbalanced and unfinished. It should be compact, with the OK button close under the message, and still keep the same width and margins.

Right now lblGuide starts at (16, 16) and is sized 448×150. btnOK sits at (364, 176) and is 100×32. The form's ClientSize is 480×220. The guide text does not need a 150-pixel-tall label, so most of the window is blank. I'll shrink the label height to 80 and keep the 448 width and the 16-pixel left and top margins. I'll move btnOK up to y=104, which leaves an 8-pixel gap below the label instead of the 10 pixels before. ClientSize goes to 480×148, which keeps the 12-pixel bottom margin under the button. The width of 480 and the x positions do not change, so the right edges still line up.

I could have left the form size alone and relied on the anchors, which are Top|Bottom|Left|Right on the label and Bottom|Right on the button. That would not remove the blank space, though. Changing the designer values directly is simpler, and the anchors still handle any resizing at runtime. One risk is that the guide text, especially longer localized text, might need more than 80 pixels at Arial 9pt. I should check the longest string, and check at higher DPI given AutoScaleMode.Dpi. A check should confirm that the text isn't clipped and the button doesn't overlap the label.